The gameplay screen throws a null reference exception when the player has no CombatData, because the controller-connected checks call into the input handler, which is null in that case. The screen should work normally for such players and skip the controller-driven hiding of controls.

In GameplayScreenContext, m_gih is left null when the player has no CombatData. The existing comment in the setup path already says so and admits that m_gih.IsControllerConnected() would then throw. A second call sits in the per-frame path further down, which re-hides the controls when a controller connects mid-level. Both dereference m_gih with no check, so a player without CombatData crashes on that screen. I could give m_gih a default, no-op instance. That would mean choosing what "connected" means without combat data, and it would probably touch code outside this file. Short-circuiting on m_gih != null at both call sites is smaller and means "no handler, no controller behaviour."

With a null handler, both branches are skipped. ToggleHideControls is not called, the hideControls setting is not written, and HideControlsButton keeps its sprite state. Other uses of m_gih in the class still need a look. A test should build the screen without CombatData and run both paths without an exception. It should also check that the branches still fire when a connected controller is present.